Float and Vector3 values read from the XML args data are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or make parsing throw, so configuration loads differently, or not at all, depending on the player's locale. Parsing should give the same results everywhere.

In UtilArgs, the loader switches on a type name and sets each field through reflection. For "float" it calls float.Parse(valueStr). For the Vector3 case it trims any parentheses, splits on ',', and calls float.Parse on each of the first three parts. None of these calls pass a format provider, so they use the thread's current culture. Under a culture like de-DE, '.' is a group separator, not the decimal mark, so "1.5" is misread or throws a FormatException. The data is written with '.' decimals and ',' as the Vector3 component separator, so invariant parsing is the only reading that fits that format.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could set the thread culture globally instead, but that would affect unrelated code. I'll leave the int.Parse call in the "int" case unchanged for now. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" and "(1.5,2,3.25)" produce the exact float and Vector3 values.